Fair-weather skies never show altocumulus, even on days high in the fair range where the comment promises them. The fair range should carry a layer of mid-level altocumulus at its upper end so that fair days look varied rather than uniformly cirrus-only.

In the fair regime, Altocumulus is zero unless fairType exceeds 0.55. It then starts at 0.30 and climbs to 0.40 by 0.85. The other terms in the same case work on a much smaller span. Cirrus uses fairType * 2 and saturates at fairType 0.5. Congestus is gone at 0.5. That suggests fairType probably lives in roughly the lower half of the unit range. If so, the 0.55 threshold is rarely or never reached, and that would explain why altocumulus never shows up.

I will rescale the input the same way Cirrus does. I compare fairType * 2 against 0.55 and feed fairType * 2 into the ramp. This keeps the 0.30 to 0.40 output and moves the step to fairType 0.275, with the full ramp reached at 0.425. I could edit the constants directly instead. Doubling the input keeps the same convention as Cirrus and leaves the original shape readable. The sibling CloudRegimes implementation has the same formula, so it needs the same fix, and its comment must be updated to the new 0.275 and 0.425 breakpoints. A test should drive the world into a fair day high in the fair strip and assert that the _WO_Altocumulus global is above zero.